The label editor and the colour picker that the block label dialog (ath_dim_blk_label_dial) and the cross-section symbol dialog (ath_dim_cssym_dial) open are treated as always cancelled in the test host. As a result, nothing checks what these dialogs do with a label or colour the user actually enters. Now that the host's label editor and colour dialog accept a typed value, I want tests that pin this down. A designation typed for the block label must be stored in the language of _COUNTRY while the label key stays unchanged. A text colour picked for the symbol must end up in its settings.

Until now the host's native dialogs gave up: LabelEdit returned kCancel and acadTruecolorDlg returned 0. Because of that, the label edit button in DimBlkLabelDlg and the text colour button in DimCssymDlg could never change anything in a test. The existing block label tests only cover the cancel and surface cases. The host now shows a plain edit form instead. LabelEdit opens a LABEL field prefilled with bezGet of the label, and on OK stores the text with bezSet for the given country. acadTruecolorDlg opens a COLOR field and accepts an index, "r,g,b", or BYLAYER/BYBLOCK when byLayerBlock allows them. That makes it worth writing tests that drive these paths end to end.

For the block label test I set *BLK_LDR*\LABEL to "CONSOLE" and _COUNTRY to "49", then run the job. Inside the main form I trigger labelEditBtn_Click and answer the nested edit form through FoundationTests.AnswerOpened by typing "Konsole" and pressing OK. I call the handler through reflection because it is non-public, and this lets me open exactly the nested form I want to answer. The test should pin three things. The form's labelTb shows "Konsole". The stored LABEL is still "CONSOLE". bezGet("CONSOLE", "49") now returns "Konsole". That expresses the intent: the label key stays, and only its designation in that language changes.

For the cssym test I set *CSSYM*\DIMSTYLE to "Standard", probably so the dialog opens with a usable dimension style. I then invoke sdimclrtPb_Click the same way and type "10,20,30" in the COLOR field. After OK on both forms, I read *CSSYM*\SDIMCLRT into a Color. I assert that the read succeeds and that colorTxt gives back "10,20,30". That round trip proves the RGB branch of the parser and what the dialog writes into config.

I am not covering the index or BYLAYER branches, or the case where the text cannot be parsed. The colour dialog returns 0 there, which should leave the setting untouched, and that would be a separate test. The material picker used by the grid job gets a similar test in its own test file. The hexagon outline for kind 34 supports the cssym dialog's frame thumbnails, and it probably needs to be in place so that the cssym dialog opens at all in these tests.